The tab strip control's documentation is misplaced. Its class summary is a placeholder, and the real description is attached to the close-button image field. The page interface's "Dirty" comment documents Text instead of Dirty. Tidy this up, with no behaviour change.

Today the class summary for ctlAlderelTabs reads "Summary description for ctlAlderelTabs." The useful description of the trapezoid tabs, the close glyph that never appears on tab 0, and the prev/next arrows sits on mCloseButtonNormal instead. I am moving that text up to the class, which is where tooltips and generated docs will look for it. The same kind of slip exists in PrivaVanPage, where the Dirty comment is attached to Text. I am moving it to the Dirty property.

While I am in the file, I am dropping the System.Collections.Generic and System.Resources usings and the explicit (PrivaVanPage) cast in the selected-page getter. Indexing mPages probably already yields PrivaVanPage, so the cast adds nothing. I still need to check how mPages is declared, to confirm that the removed usings are truly unused and that dropping the cast still compiles. The only check needed is that the project builds and the selected-page getter still returns the same page, since nothing at runtime changes.